The item sprite animation does not hold its frames evenly. The first and last sprites in CycleSprite show for only about half as long as the middle ones, so the cycle looks uneven. Every frame should stay on screen for the same time at the rate set by itemAnimSpeed.

Right now itemAnimation resets textureCount when it exceeds CycleSprite.Length - 1, then picks the sprite with Mathf.RoundToInt. With 4 sprites, rounding maps roughly [0, 0.5) to frame 0 and [2.5, 3] to frame 3. The wrap happens as soon as the counter passes 3, so both end frames get about half a unit of time while frames 1 and 2 get a full unit. Rounding is the cause. Flooring instead gives each frame the full interval [n, n+1), which is 1/itemAnimSpeed seconds at the stated frames-per-second rate.

Switching to FloorToInt means the counter can now run up to just below Length, so the wrap condition has to become textureCount >= CycleSprite.Length. That keeps the index in range. I'm keeping the plain reset to 0 rather than a modulo. A long frame can overshoot and drop the fractional remainder, but that is minor. The comment's example needs updating to match. A test should check that each frame index is held for an equal span of textureCount and that the index never reaches Length.